Every time an event details page loads, the plugin builds a fresh SportsDBAPI client inside OnPageLoad. That local client shadows the class's static api field. The page should reuse the one shared client, so lookups go through a single instance and the shadowing goes away.

Right now the class declares a public static SportsDBAPI.SportsDBAPI api, and its doc comment admits that a local api in OnPageLoad shadows it and that only OnClicked actually uses the static one. The load path clears skin properties, then creates a throwaway client and uses it for the description and later lookups. Two clients with the same name make it unclear which one a given call goes through.

I'll drop the local declaration so every api reference in OnPageLoad resolves to the static field. The comment about shadowing becomes false, so it goes too. Two sibling windows have the same pattern, one of them written with var, and each needs the same treatment. I'll check that each of those classes really has a static api field of its own. If one doesn't, deleting its local would leave api unresolved there. I'm not adding a new shared holder class; each existing field already serves the purpose. A test should confirm that loading a page twice still fills in the description and badges, and that nothing from a previous event lingers.